When bill adjustments are processed, references belonging to the filtered body and customer are handled in the matching block, then matched again by iRef alone in the following pass. This processes them twice. The fallback pass should only handle references from another body or customer.

Inside the loop over m_arrAdjustedReferences, there is a branch for rows of the filtered body and customer. It matches pending bills and accumulates amounts such as m_dMisAdjAmountTranCurr. When that branch finishes, control falls out of it into the next pass, which walks m_lstPendingBills and matches on iRef alone. The comment on that pass even says it runs for every non-null reference unless an earlier continue skipped it. So any reference that the filtered branch already handled gets matched a second time. It can then pick up the wrong bill or update amounts again.

The fix I want is a continue at the end of the filtered branch. I prefer that to wrapping the whole fallback pass in an inverted condition, because the loop already uses continue to skip references. It is also the least intrusive option. I also need to update the comment above the fallback pass to say it now only serves other bodies or customers.

A test should cover a reference of the filtered body and customer and check that it adjusts its bill exactly once. It should also check that a reference from a different customer still goes through the iRef-only match.